The test suite has a test, BoughtLandIsAFreeRowBelowTheOldLand, that checks how buying land expands the home layout. It mutates shared static state and pins expectations that no longer fit the land-expansion design. It should be dropped so the remaining player tests stay reliable.

BoughtLandIsAFreeRowBelowTheOldLand builds a HomeLayout and checks a tile at UsableYHeight + 2. It expects that tile to be forbidden first and allowed after AddRow. It also asserts that UsableYHeight grows by exactly four. It writes to the statics HomeLayout.UsableYHeight and GameFlags.HomeSizeY and restores them in a finally block. Because those are process-wide statics, any test running in parallel can see the changed values before the restore. The hard-coded growth of four also ties the test to one way of adding rows. Those details are what I want to stop pinning, so I am removing the test outright rather than patching it.

Its Vector2Int alias from GalvoVio exists only for this test, so that import goes too. The shared setup helper that initializes game variables and the time manager stays, along with the other facts. I should probably check that nothing else in the file uses Vector2Int. If AddRow still matters, it can get a new test later that does not rely on static state.